The playlist view raises its selection-changed notification through a member with an unreadable name, `ol`, and a sibling member `oi`. That makes the event wiring hard to follow and maintain. The members should have clear, descriptive names, and stray unused imports should be cleaned up, with no change in behaviour.

Today the drop handler and the tag-colour handler each build a SelectedPlaylistChangedEventArgs. The drop handler passes a null item and the current SelectedItems; the tag-colour handler passes SelectedItem and SelectedItems. Each then checks `ol != null` and calls `ol(this, args)`. The name says nothing about what listeners are told. The sibling partial file has the same problem with `oi`, which is the callback that reports updates and conflicts. I am renaming the event to SelectedPlaylistItemChanged and the callback to addUpdates. The declarations and every raise site across the partial class files have to move together, and every `+=` subscriber elsewhere in the project still needs a look so nothing is left pointing at the old name.

I am keeping the existing null-check-then-invoke shape rather than switching to `?.Invoke`, so this stays a pure rename with identical arguments and ordering. The import of the RenderingEngine Helpers namespace looks unused here, as do a few in the sibling file. I will drop them and let the compiler confirm. A test should check that a drop and a tag-colour change still raise the renamed event once, with the same item and selection arguments as before.